The block data import test sets the shared CSV-header flag to True for its first import and resets it in a finally block right after that import. The second import, which matches rows through a "KEY" column picked in a dialog, then runs with the flag already False, unlike real use where the export has written a header line. So the keyed path is tested under the wrong conditions and may pass or fail for the wrong reason. Both imports should run with the header flag set, and the flag must still be reset afterwards even if an assertion fails.

The test writes imp.csv with a header line and sets DotNetSupp.GenDataTable.CsvHdr to True, as BlkDatExp would. The Try/Finally around the first DataImport call clears the flag as soon as that call returns. The three assertions on the first import (DESC "imported", the new position, Ref1 unchanged) run after the flag is cleared, which is harmless. The real problem is the key.csv import that follows: it also has a header line ("KEY,.BLOCKNAME,DESC"), but it runs with CsvHdr False. Whatever the importer does with that flag probably now differs from the production flow, so the final check on Ref1's DESC may not be testing what it claims to test.

The simplest fix is to widen the Try block so it covers both imports and the first import's assertions. The Finally still resets the flag, so a failing assertion cannot leak the static into other tests. I considered setting the flag a second time before the keyed import. But that needs a second Try/Finally and duplicates the cleanup, so one wider scope is cleaner. The file writes and the PickKey dialog handler don't depend on the flag, so I move them above the Try. The assertions about the keyed result and the block count can stay after the Finally. They only read drawing state.

The test should now show that the keyed import, with the header flag on, updates Ref1's DESC to "keyed" and leaves exactly two block references, so no duplicate is created. I should check whether the importer reads CsvHdr on the keyed path at all. If it does, this change may make the test fail against current code, and that would point to a real importer issue, not a test issue.